The frame-warranty test does not use a real order. It inserts its own rows: an order with a fixed number, its detail, a kardex exit and stock for the old frame. That shape may not match what the work-order screen actually writes, so the warranty could pass against data the application never produces. I want the test to create the order the way a cashier does: a patient with an exam, paid in cash, registered on the work-order screen. Then it should file the warranty on that order and check the observation text, stock and both kardex movements.

Today the test starts from a cleared database and fills in every table by hand. It creates patient PC:99060 and an order ODT:99060 marked ENTREGADO and CANCELADO, with one ARMAZONES detail line for Z9960. It also writes a kardex exit for that order with a total of 2, stock of 2 for Z9960 and stock of 3 for Z9961. Then it opens the warranty form from ToolStripMenuItem10 and files a «Quebrado» warranty that swaps in Z9961. The assertions other than the stock check read back rows keyed on the literal order number.

The problem is that these hand-made rows only assume how an order looks. The detail category, the kardex document text, the state columns and the stock of the old frame are my guesses, not what the work-order screen produces. The warranty logic reads those same rows, so a change in how orders are stored could break warranties in real use while this test stays green.

The new invoicing test already builds an order through the screens. It calls TrabajoTests.PacienteConExamen, opens a FrmOrdenTrabajo with TrabajoTests.NuevaOrden, ticks ChkEfectivo, fills TxtEfectivo with TxtTotal, presses Enter and registers. I want to reuse that exact sequence here rather than invent another way to seed an order. The helper probably also resets the database and stocks the frame it is given, so Ventas.Limpiar, the Z9960 stock row and the kardex insert should go. I still need to check what the helper inserts before I write expected numbers. The new frame Z9961 and its product row are not part of an order, so those two inserts stay.

Since the order number now comes from the screen, I read it from TxtOrden after registering and keep it in a variable outside the lambda. Every query that used the literal ODT:99060 becomes a parameterized one with @a. The expected text for grtobs is built from that variable. The kardex document keys become "GAREGR- " and "GARING- " joined to the order number. I keep the space after the dash, since that is the form the existing assertions use.

The return movement changes meaning here. Before, the GARING row showed zero units in and a total of 2, which only echoed my own seeded kardex. Now the old frame's running total depends on the stock the helper gives it and on the order's own exit. I also want to confirm that the return is booked against the old frame, so I add krdcode to the query and expect Z9960 with zero in and a total of 4. I should confirm the 4 against the helper's starting stock rather than take it on faith. The exit of the new frame keeps 1 out and a total of 2, and its stock drops from 3 to 2.

The test should pin down four things against a screen-made order. The warranty succeeds with the success message. The observation names the real order and Z9961. One unit of Z9961 leaves stock. And the GAREGR and GARING kardex rows exist under the real order number, with the return recorded on Z9960. The patient text typed into TxtPaciente stays "PEREZ ANA / PC:99060", which assumes the helper names the patient that way, as the invoicing test also assumes.